Editing the compressor type parameter in the CM-SW-01 module no longer opens the compressor selection dialog. The edit hook is keyed to an item value that is no longer the relevant one. The dialog view model's construction also no longer matches. Users need the dialog to open again when they edit a compressor type parameter.

Today EditExecute reacts only when itemValue equals ItemValue.Value1. Then, for CmCprTypeRegister or CmCprTypeParameter, it shows the new-project dialog with a CompressorSelectionDialogViewModel. The view model gets the matching project parameter as its own argument, followed by projectContext. The item value users actually edit is probably ActualValue, so I switch the check to ItemValue.ActualValue. The comment above it still mentions Value1 and needs updating.

The view model constructor now probably takes projectContext first, followed by a tuple. That tuple pairs SetupItemDescription.OutputKeyCompressor with the parameter that receives the chosen compressor. Adapting the call is cleaner than adding an overload to the view model. FirstOrDefault can still yield null, and I need to check how the dialog handles that. A test should confirm three things. An ActualValue edit of either compressor id opens the dialog with the key and parameter paired correctly. Other item values do nothing. Other parameter ids do nothing.